The integration layer's `IntegratedStatus` enum has had its members renamed. The error outcome is now `Error`, not `Failed`, and the success outcome is `Normal`, not `Success`. This file still compares results against the old failure name. Until it is updated, the code either fails to build or misreads results from FindIntegratedApplications, logon, SelectDataArea and FindDataArea. The wanted outcome is that every failure check here recognises the error status under its current name, so that error codes and messages still reach the caller as before.

Today each integration call in this file checks the returned `Status` against `IntegratedStatus.Failed`. The calls are FindIntegratedApplications, the logon path, a later verb invocation, SelectDataArea and FindDataArea. When that check matches, the code copies `ErrorCode` and `ErrorMessage` into the business result, and in the first case also sets `BusinessValue` to false. Then it returns. The enum now names that state `Error`, and a sibling file switches its success check from `Success` to `Normal`. So the old names are stale. If `Failed` no longer exists, this file does not compile. If `Failed` survived with some other meaning, these branches would silently stop catching errors. That second case is probably worse.

The smallest correct fix is to rename each comparison to `IntegratedStatus.Error` and leave the branch bodies as they are. I could invert the checks to "not Normal", but that would change behaviour for any third status the enum may define, such as a cancelled or partial state. Those cases currently fall through to the success path. Keeping an exact equality against the error member preserves that behaviour. I also want the failure sites to keep the same shape as the success check in the other file.

Other callers that still reference `Failed` or `Success` need a search across the project. That includes files in this namespace that are not updated yet. A test should feed a result with status `Error` into each of these paths. It should assert that the error code and message are propagated, and that FindIntegratedApplications reports `BusinessValue` false. A `Normal` result should proceed down the success path.